In the Profinet-over-serial handling, the error codes reported to the PLC are bare integers: 1 when a trigger arrives while busy, 7 when the program number has no file, 15 when the comparison role is unknown, and 0 to clear the error. A reader has to guess what each number means or look it up somewhere else. I want every error report in this communication code to show by name which condition it signals. The codes sent over the wire must stay exactly the same, so the PLC side notices no change.

The Profinet-over-serial trigger handler calls ProfinetOverSerialPortHelper.SetError with literal numbers. It sends 1 with true when IsBusy holds. It sends 7 when the file name for the program trigger is empty. It sends 15 when no ComparisonRoles entry matches the requested role number. It sends 0 with false both after a valid program and again when a comparison result is reported. Only one comment, the one next to the busy check, explains a number. The rest are magic values that someone has to look up in the PLC protocol. The same cleanup is happening elsewhere: GPIO helpers with unclear names like OG and G are being renamed, and M1–M5 labels are being dropped from tests and the example.

I'm going to give these codes named constants on ProfinetOverSerialPortHelper itself, next to SetError, and not in this calling class. That keeps the meaning beside the method that writes the error byte, and any other caller can reuse the names. The names will be ERROR_BUSY, ERROR_INVALID_PROGRAM, ERROR_INVALID_ROLE and ERROR_NON for the cleared state. I'm choosing plain integer constants over an enum so that SetError's signature and any callers that still pass numbers don't have to change. The values have to stay at 1, 7, 15 and 0. Changing any of them would break the PLC.

The constants need to be declared in the helper, and I still need to look for other SetError call sites that use literals. The comment about error code 1 can stay or be reworded. Behaviour doesn't change. A test should check the constant values, and it should check that a busy trigger, an empty program file and an unknown role each still write the expected error byte with the error flag set.